When the party is riding the killer panther, pressing the ride's landing button does nothing. The party stays mounted and the ride's controls stay up. Tapping landing should get the party off at once. The walk's controls should return, with the field's GUI and pad shown again, so the hero can walk and ride again.

StepBirdLanding already reads the landing button, which reaches the pad as bit 31 for one frame. It only does so for the god bird. It returns early unless worldview_2.IsBird_2() holds, and for the bird it asks a yes/no question before landing. For the panther ride nothing consumes that bit. The press hides the field's GUI, and the ride stays on with the KillerPanther controls. Only an event's _SET_RIDE_MODE 0 currently gets the party off.

I'll put the dismount at the top of StepBirdLanding, before the bird check, since that is where the landing bit is already handled each frame. The check is ride_obj.IsRideMode() together with Btn(31). When both hold, ride mode is turned off on the main scene. The HideAll request is restored, and the control type goes back to Default. There is no confirmation question; the panther dismounts immediately.

A test should tap the panther button, then tap landing. It should assert that ride mode is off, the controller is Default, and the Joypad and GUIPad are shown. It should also check that the panther button is active again and that a drag moves the hero. The test should repeat the whole sequence to prove the ride can be taken twice.